When a club entity is copied during data sync, its PriceLevel is not carried over, so the copy keeps whatever price level it had before. Synced clubs should keep the same price level as their source, because a stale value means the club is priced differently from the original.

Right now DataSyncCopyTo on the club entity runs the base group copy and then, when the target is a Club, copies OrderTemplateId, ClubType, ClubInterval, LastProcessed and NextScheduled. The summary comment says outright that PriceLevel and the cached template are not copied. The cached template makes sense to skip, since it is derived from OrderTemplateId and probably gets rebuilt on demand. PriceLevel is real data, though, so leaving it out means the synced destination keeps a stale value.

The fix is to assign dest.PriceLevel = this.PriceLevel next to ClubType. A plain assignment looks like enough, because the other value fields are copied that way and only the BusinessId and BusinessDateTime fields go through Copy. I still need to check PriceLevel's type, and if it is a reference type with a Copy helper, use that instead. The doc comment also needs updating so it lists only the cached template as uncopied. A non-Club target still gets just the base copy. A test should sync a club with a non-default PriceLevel onto a club with a different one and check that the destination ends up with the source's value.